An SVG rect that sets only rx (or only ry) is drawn as if the missing radius were 0, so its corners are not rounded properly. By the SVG rules the missing radius should take the given one's value. Rects with neither should stay square.

Right now the attribute list gives rx and ry a default of 0, and the render code reads both with Attribs.GetFloat. A rect with rx='10' and no ry therefore gets ry = 0. The corner path is built from both radii, so that corner comes out flat on one axis instead of being a circular arc. The root cause is the default itself. Once a value is filled in, the code can't tell "absent" from "explicitly 0". So I'll drop the defaults from rx and ry in GetAttribList and, when rendering, check whether each raw string is empty. The rules are: rx uses its own value if given, otherwise ry's, otherwise 0. Then ry uses its own value if given, otherwise the resolved rx.

An explicit rx='0' still counts as given, which matches the spec. I'm not clamping radii to half the width or height here. That probably needs a separate look. I'm also assuming Attribs returns an empty string for missing entries, and that should be confirmed. For the test, I'll draw a 30×30 rect with only rx='10'. The pixel just inside the corner should stay background, and the centre should be filled.